Every IS25 register algorithm (AutoBoot, Function, Extended Read, Advanced Sector Protection, and probably others) casts its read or write command to uint each time it builds a QSPI command parameter set. The casts clutter the code and hide the command's declared type at the point of use. I want the algorithms to pass their command fields to SQspiCommandParameters directly, with no cast, while the opcode bytes sent to the device stay exactly the same.

Right now, in Run and VerifyAutoBootRegister, each SQspiCommandParameters for the AutoBoot register gets `(uint)_readRegisterCommand` or `(uint)_writeRegisterCommand` as its command argument. The Function, Extended Read and ASP register classes follow the same pattern. The explicit cast means the constructor only sees a bare number. An explicit cast also converts whatever it is given, so if a field were declared with the wrong type, nothing would complain.

I plan to drop the cast at each call site and hand over the command field as it is. That only compiles if the constructor's command parameter accepts the field's type directly. That is probably arranged elsewhere in this same change, either through a constructor overload or through a change to the field's type, and I need to check which one it is. I prefer this to a helper that wraps the cast, because a wrapper would keep the cast's loose conversion and only move it to another place. Everything else in these calls stays as it is: the names, the 1, 1, 1 width arguments, the write-only 5, 6, uint.MaxValue - 1, 0, uint.MaxValue tail, and the ReadDataFifo offsets and lengths.

The risk is a silent change in the value of an opcode. If the accepting path now maps the command type to its numeric code differently from the old cast, every register access would send a different byte. I also need to find any remaining casts in the register algorithms not listed above, and update them the same way so the style stays consistent. A test should build each register's read and write parameters and check that the command code the SPI API receives matches the value the old cast produced.